Several POSConfig admin actions leave MariaDB connections open after they finish or fail, for example the phone-number import, the NetOrder update, Fix Log and user creation. The tests need a way to check that an action leaves the server's connection count where it was, so these leaks get caught.

The test harness can run SQL through the mysql command line, but it has no way to see how many connections the program under test holds. The trouble is that the connector pools connections, so a properly closed connection can still show up in the server's processlist. A raw count taken straight after an action would therefore flag pooled idle connections as leaks. So I first call MySqlConnection.ClearAllPools, wait briefly for the server to drop the sessions, and then count the processlist rows for the users the program connects as, which are root, jalnoto and posuser. I leave out the querying session itself by excluding connection_id().

Tests then take the count before an action and compare it after. This covers the phone import, including the path where it is cancelled, and a NetOrder update that throws. It also covers btFixLog, which now closes its first connection before reconnecting as root, and btuser. The helper does not assume a count of zero, because the form probably keeps its own connection open.